Several shape events, such as Show, Hide, Rotate and probably Move and Scale, are registered but do nothing, so clips play without their effects. They should act on their shape over the event, and tests in a separate class should check the results by reusing the existing event-test helpers.

In EventTests, AssertPlaced is a private static helper that checks a shape's centre, width and rotation, and Box() is a private instance helper that adds a 20 by 20 round rectangle centred on (20, 20) with a 12 point text. The new shape-event tests need exactly these, so I make both internal. They stay in the same test assembly but are reachable from the new test class, which holds an EventTests instance and calls events.Box() and EventTests.AssertPlaced(...). The alternative would be copying the helpers, and two copies would drift apart.

Other members the new class uses from EventTests, such as Run and the layer field, also need to be reachable from it, so I check their access as well. The tests pin down the behaviour: a move reaches its full offset at the end of the event. Scale multiplies the width and the font height. An eased rotate gives 22.5 degrees at the midpoint and 90 at the end.